Loading a saved game and saving it again does not give back the same file when the save was made while a packet was travelling to a unit that had asked for it. The unit's pending-request count comes out wrong after load, so a second save of the loaded game differs from the first. Saves should round-trip exactly: a load followed by a save must give back the same file, so that in-flight packets do not drift the game state across sessions.

When PacketManager restores a packet from a save, it calls Assign() before UpdateTransform(0f, 0f). Assign() probably adds a fresh request to the target unit's count. The unit's request count is already saved with the unit, though, so on load the packet's request is counted twice. A later save then writes a different value and the files no longer match. The fix is to skip Assign() on that load path and let the unit's saved count stand. I prefer this over removing the count from the unit's save and rebuilding it from the packets. The unit's saved state is already the authority, and a rebuild would need every packet restored before any unit reads its count. The branch just above, which calls Finish() and returns, is a separate path, and I leave it as it is.

The existing round-trip test in SaveLoadTests saves after Playing() runs its fixed 200 frames. At that point no packet is probably headed to the Relay under construction, so the bug never shows. I will give Playing() an optional frames argument that defaults to 200, so the other callers behave as they do now. ASlotKeepsTheMissionAcrossALoadAndANewRun will pass 192, a moment when the Relay being built has asked for a packet and one is on its way to it.

The test already checks that slot 1 and slot 2 hold identical files. I will also assert that the first save contains "<pRS>1</pRS>". That way the equality check cannot pass just because the frame count drifted to a moment with no in-flight request.